Operations on a user's words, such as adding a word to a notebook, logging a view or scheduling a review, are spread across two overlapping service classes. Callers have to guess which one to use. One service should own all of this, so callers stop depending on two.

Today JoinDefaultNote picks the notebook flagged IsDefault, or else the earliest one by CreateTime. It then constructs a ReviewService and hands it an empty ReviewPlan to fill, and ReviewTime is read from that plan afterwards. Other screens reach for ReviewScheduler instead, for AddWordViewLog and afn. Still other screens use ReviewService for FindOrAddUserWord and FillEnglishLibDescriptions. I am folding both into a single UserWordService. That class must expose every one of those members with the same signatures and the same fill-the-passed-plan behaviour, so callers only change the type name. I am not keeping thin wrappers under the old names, because that would leave two names for one thing.

In this method, only the construction and the doc comment change. The early return when autoJoinNote is cleared stays as it is. Every other file that builds either old class has to switch over as well, and the old classes can probably go once nothing refers to them. A test should pin down that JoinDefaultNote still adds the word to the chosen notebook and that the plan comes back with ReviewTime populated.